The custom drawing for items in the products list box leaks GDI objects. Every time an item is painted, a new pen is made for the dashed focus rectangle and new solid brushes are made for the two text lines, and none of them are released. Because items are repainted often, while hovering, scrolling or changing focus, handles pile up until the garbage collector runs. Over a long session this could exhaust GDI resources. Each paint should release what it creates, with no visible change to how items look.

The custom-draw handler for listBoxProducts fills the item background. When the list box has focus, it creates a dimgray Pen with a 1-by-1 dash pattern and draws a rectangle shrunk by one pixel. It then draws the first text line with a brush made from the list box's foreground colour. The second line, in boldFont and boldColor, goes right below the measured height of the first. The Pen and both SolidBrush instances are built inline and never disposed. Each holds a GDI handle that is only freed by finalization, so frequent repaints keep a steady stream of undisposed handles alive.

I'll wrap each of the three objects in a using block so it is disposed as soon as its one draw call finishes. I'm choosing using over explicit Dispose calls because the whole body sits inside a try/catch that sets e.Handled to false on any exception. If a draw call throws, using still releases the object. I'll keep creating the objects per paint rather than caching them as fields, because the colours come from listBoxProducts.Appearance.ForeColor and boldColor, which could change between paints. A cache would need invalidation logic, and that isn't worth it here. The brush I get from e.Appearance.GetBackBrush(e.Cache) probably belongs to the cache, so I'll leave it alone. The same goes for boldFont, whose ownership still needs a look before anything disposes it.

Nothing else in the file has to change. Drawing coordinates, the dash pattern and the two-line layout stay exactly as they are. A test, or a manual check with a GDI handle counter, should show the handle count staying flat while items are repainted, and item rendering unchanged both with and without focus.